The seeavgbl program is meant to append the record its caller passes in to the end of its data file. Today it cannot. Its literal table is declared but never filled. The routines that prepare the file area, open the file for adding, write the record and close it are missing, so the caller's record never reaches the file. The program should work the way its sibling programs do: set up its file area once, add the 260-byte record to the end of the file, and report any non-success file status through its existing error path.

At present `_MF_LITBLOCK` in seeavgbl is declared `static readonly` with no initializer, so it stays null. The class has no first-time data setup for its working storage and file control area, and it has no open, write or close steps. Whatever drives the append has nothing to call, and nothing to copy the file's literals from. The sibling classes seefgnka, seememo and seeelfax get the same set of pieces alongside this one, so I follow their shape and only adjust offsets and lengths to this program's layout.

The literal table gets twenty bytes. The first eight go to working-storage offset 904, which is the status-area literal, and the next twelve go to offset 920, which is the file name. `_MF_INITDAT_00000004` runs only while `_MF_FIRST_TIME_1` is zero and sets it to one straight away. It fills the first 1192 bytes with spaces and zeroes the 216 bytes from 1192, which is the file control block. It sets byte 1192+7 to 128 and stores three values into that block: the name offset 920 at +16 (four bytes), 80 at +20, and the record length 260 at +28. The record length is what really differs from the siblings, which use 200, 150 and 280.

The three performs mirror the siblings. `_MF_PERFORM_4_0` calls `CallFileHandler` with 3, and its summary describes this as opening the file to add at the end. `_MF_PERFORM_4_1` copies 260 bytes from `_MF_LCDATA.paramBytes` at `paramIndex` into offset 0 and calls the handler with 243. `_MF_PERFORM_4_2` closes with 128. After the open and after the write, I check the first status byte at 912 against 48, the character '0'. If it differs, I copy the two status bytes to offset 264, run `_MF_PERFORM_4_3`, and return true so the caller stops.

seeelfax has an extra status-flag step, so its error handler is 4_4. seeavgbl has no such flag, so I keep the numbering at 4_0 to 4_2 and send errors to 4_3. I still need to confirm that `_MF_PERFORM_4_3` exists in this class and really is the error routine. I also need to confirm that the run logic calls the three performs in order and stops when one returns true.

Some edge cases matter. Only the first status byte decides success, so any status starting with '0' counts as success. Because of the first-time guard, the setup runs once per instance until `_MF_CANCEL` resets the flag. I need to check that cancel closes the file and clears the flag, so that a later call rebuilds the control block. The 260-byte copy assumes the caller's buffer holds at least that many bytes from `paramIndex`. A test should show several things. A call with a 260-byte record appends exactly that record to the end of the file. Repeated calls add records rather than overwrite them. A failing open or write puts the status into offset 264 and invokes the error routine without going on to the write. A call after cancel still works.